When the enterprise window is closed with unsaved declaration details, the prompt that asks whether to save the data has no test behind it. Both paths need coverage. "取消" must keep the window open. "保存并关闭" must write the data file and close the window, so that a regression cannot lose user data or trap the user.

The close prompt on EnterpriseForm offers three choices: save, close, or stay. Nothing in the tests pins down its cancel and save behaviour. I am adding a test in the same style as its neighbours. It uses a TestEnvironment, sets the private enterprisePath field through reflection to env.PathOf("EnterpriseFile"), and answers "是" to whatever dialog appears when the form is shown. Then it loads detail data through SetDetailTables with Sample("g-1"), so the form has something worth saving.

Next it queues an answer of "取消" for a message box whose text contains "是否保存数据", calls Close, waits on the returned handle, and asserts that the form is still Visible. It then queues "保存并关闭", closes again, and asserts that the form is hidden and that data.xml exists under the enterprise folder. The text filter matters because other dialogs may pop up. Checking for the file, and not only visibility, is what shows that the save actually happened. The third choice, plain close, probably deserves its own test later.